The Hair contract binding for the Face API has some noise. Building it probably gives a warning that Values() on the nested hair color type is marked as hiding a member when nothing is hidden. The HairColor getter also casts the wrapped Java array to IList when no cast is needed. The doc comments on the nested class_ref properties credit the keyword rather than the declaration itself. I want this file to build cleanly and read plainly, in step with the tidying of related bindings. Behaviour seen through the bindings must not change.

Today the HairColor getter looks up the hairColor field ID once and reads the field with GetObjectField. It wraps the result with JavaArray<HairColors>.FromJniHandle using TransferLocalRef, so the wrapper owns the local reference. That result is then cast to IList<HairColors>. JavaArray<T> probably already implements IList<T>, so the cast adds nothing. Dropping it leaves the same call, handle and ownership, and only removes clutter. I will check that the property's declared type still accepts the return without the cast. If it does not, the build will say so at once.

The nested HairColorType declares its static Values() with the new modifier. A new modifier only makes sense if a base type exposes a member that Values() would hide. I expect none is there, which would give the compiler's warning about an unneeded new, probably CS0109, so I remove the modifier. The class_ref properties on both nested types are different. They really do shadow the outer Hair.class_ref, and each must resolve its own Java class, so their new stays. Only their doc comments change. They should say that each type's own class_ref shadows the enclosing one. That way the comments do not mention a keyword that Values() no longer carries.

I considered leaving new on Values() for symmetry with class_ref. But a modifier that hides nothing misleads readers and keeps a warning alive that hides real ones. Suppressing the warning with a pragma would be worse than fixing the declaration. The other bindings being tidied only rename locals, for example to __ret and native_value. Nothing in them touches this file's logic, so no other code needs to change with it.

A test should check that reading HairColor on a Hair still returns the Java array's elements in order, and that a null Java field still gives null. It should also check that HairColorType.Values() still returns every constant through the nested class_ref. A clean build of this binding with warnings as errors would pin down the modifier fix.